When a task is opened, the summary tab shows nothing under Result or Parameters. The specificity shares and, for quantified tasks, the ratio statistics are counted from the loaded PSMs, but they never reach the screen. The task file's settings are not shown either. Users want the Result section to list the four specificity shares and, when the task has ratios, the NaN count, mean, median and standard deviation. They want Parameters to list every key = value line of the task file, so a run can be checked without opening its files.

read_summary_txt already does the counting. It fills summary_result_information with the Specific, C-term, N-term and Non-specific shares and the mixed-spectra list, and it calls read_Summary_Quant when task.has_ratio. The gap is the last step: nothing writes those values to summary_result_tb. Summary_Param_Information has no members, so summary_param_tb has nothing to show. I will build the Result text at the end of the method. The shares are formatted with "P2", which assumes they are fractions, and that needs a check. The NaN count, mean, median and standard deviation are added only inside the has_ratio branch, the last three with "F3", so a task without ratios gets the four specificity lines and nothing else. I will also update the doc comment, since the method now fills both sections and "the one caller" may no longer be accurate.

For Parameters I give Summary_Param_Information a List<string[]> of key/value pairs. The natural source is the task file, and Task.tsk_file already locates it, but it is private, so I make it public instead of duplicating the lookup. I still need to confirm that Task has a reader for key=value lines, read_key_values, or add one. Each entry must have two elements, because the join indexes p[0] and p[1]. Lines without '=' should be skipped or padded. I also need to check what tsk_file returns when the folder is missing, so the summary does not throw for an incomplete task.

When a task loads, the code currently sets protein_panel to null. I will create a fresh Protein_Panel instead, probably so code that runs during the reload does not hit a null panel. That needs a look at its users.

Tests should pin down three things. The Result text holds the four percentage lines. The ratio lines appear only when has_ratio is set. The Parameters text reproduces each key = value line of a sample task file.